The comments in the distributor-default logic name value types LAST and MOST_USED, which do not match the actual ElementValueType members, Last and Most. Readers cannot map the comments onto the enum. The comments should use the real names, and the behaviour they describe should be pinned by a test.

GetDefaultDistributor returns the configured value whenever el.Value is not an empty string. Only an empty string falls through to the history-based branches, and any other value type then throws NotImplementedException, which fails the whole form load. The logic is fine. The comments, though, call the types LAST and MOST_USED, while the enum members are Last and Most. I am only correcting the wording in both comments. Renaming the enum members to match the comments would ripple into callers and stored settings for no gain.

Nothing else in this method needs to change. A test should build the provider over a fixed list of recent orders and check five cases. A non-empty value wins even when the type is Last. An empty value with Last yields the distributor of the order the Last branch picks, probably the first one returned. An empty value with Most yields the most frequent distributor. Undefined throws NotImplementedException. No elements at all gives empty settings.